The clash-detection and validation code in the request handler is harder to read than it should be. Overlap depths are called ox, oy and oz, the bounding boxes compared in the pairwise solid-clash loop are a and b, the knot-order check uses a lambda over a and b, and the brief check in the prompt builder carries a null-forgiving operator that flow analysis probably makes redundant. I want these spots to read clearly for whoever maintains them, with descriptive names and no needless suppressions. Behaviour, results and error messages must stay exactly as they are today.

Today the bounding-box clash routine computes an overlap depth per axis: the smaller of the two maxima minus the larger of the two minima. It only adds a clash when all three depths are strictly positive, recording the two ids, the names, the three depths and their product as the volume. Those depths are named ox, oy and oz. The comment above them already explains them in full words, and the names add little. The solid-clash loop takes boxes[i] and boxes[j] into a and b and runs a long chain of comparisons on them. That chain skips a pair when either box is null, or when on any axis one box's max is less than or equal to the other's min. With one-letter names it is hard to check that every axis is tested in both directions.

The cause is naming, not logic, so I rename and leave the logic alone. The depths become overlapX, overlapY and overlapZ. They are used in the strict-positivity test, the overlap array and the volume product, and I have to rename all of those consistently so the anonymous object gets the same values. In the solid loop, a and b become firstBox and secondBox. I keep the same order of conditions in the skip test so the short-circuit on null still comes first, ahead of any Min or Max access. I considered pulling the axis test into a helper shared with the bounding-box routine. But the two places differ on purpose: one computes depths and tests them against zero, the other rejects separated or touching pairs with less-than-or-equal. Merging them risks changing behaviour for a readability task, so I keep both in place.

In the NURBS face reader, the knot check zips each knot vector with itself shifted by one and rejects any position where a knot is greater than its successor. I rename the lambda parameters to knot and nextKnot. The comparison stays as a strict greater-than, so repeated knots remain accepted, as the comment says.

For the prompt builder, brief is declared as a nullable string and guarded by string.IsNullOrWhiteSpace before brief.Length is read. The `!` on brief is there only to quiet the compiler. On targets where IsNullOrWhiteSpace carries the NotNullWhen(false) annotation, flow analysis already knows brief is non-null in the right-hand operand of the `||`, so the operator is redundant. I still need to check the project's target framework and nullable settings. If that annotation is missing there, dropping the `!` brings back a warning, and possibly a build failure if warnings are treated as errors. The exception message and the 10000-character limit stay as they are.

The edge cases are all about keeping things unchanged. Boxes that only touch on one axis must still be left out of both routines. The volume must still be the plain product of the three depths. A brief that is null, blank or longer than 10000 characters must still throw the same InvalidOperationException text. Knot vectors with equal neighbours must still pass. Nothing outside these methods should need to change, since all the renamed identifiers are locals or lambda parameters. The anonymous object's property names, which callers probably serialize, stay the same.

Tests should pin the current behaviour so the rename can be shown to be neutral. I would cover a pair of boxes overlapping by known depths, checking the overlap array and volume, and a touching pair that produces no clash. For the brief I would check that blank and over-length briefs are rejected with the existing message. For the knots I would check that a vector with repeated knots is accepted and a decreasing one is rejected.